The settings dialog can show which route files are currently loaded, but there is no way to make those files the default route with one click. Users want that shortcut, and the settings test should confirm the default route field then holds the loaded route.

Today the test `CancelDropsEditsAndTheLoadedFilesAreShown` opens `AppSettingsForm` from a `MainForm` that already has a route loaded. It clicks `Button_SeeActualLoadedFiles`, edits `TextBox_OziFolder`, and cancels, then checks that the edits are dropped. The dialog itself lets the user see the loaded files, but the user still has to copy the route name into the default route field by hand. I am adding a button next to the existing one, which probably lives in the form code. It copies `MainForm.ActualRouteFileName` into `TextBox_DefaultRouteFileName`, reusing the value that the show-loaded-files feature already relies on.

In the test, I first clear the default route text box so that a value already there cannot satisfy the check by accident. Then I click the new button and assert that the text box equals `MainForm.ActualRouteFileName`. After that the existing cancel path runs, which should also throw away this change. I rename the test so its name covers all three behaviours. One case still needs a look: what the button does when no route is loaded, perhaps an empty name. This test always starts with a route, so it does not cover that case.